The study abroad league detail panel shows the wrong explanation. When a player opens a league's detail from the place list, the explanation area shows the raw text id of the league, for example "ABROAD_LEAGUE_PACIFIC", and not the readable description that the id refers to. The panel should look up that id and show the real explanation text, such as "A league of sluggers". The league name and the other fields already display correctly. We also want a test that opens the detail panel and checks that the explanation text is shown.

When the detail panel receives its list of AbroadPlaceSpec, it takes the last entry as longSpec. It copies LeagueName into widget.LeagueName and builds the logo sprite name from longSpec.Logo. It also assigns longSpec.TextId straight into widget.Explanation.text, and the comment beside that line says so. TextId is a key into the text table, not display copy, so the player ends up reading the key. The fix is to pass TextId through GetText before assigning it. GetText appears to be the panel's normal way to turn a text id into a string. I could put the resolved text into the spec when it is built, but that would change what TextId means for every other user of AbroadPlaceSpec. It is better to keep the spec holding an id and to resolve it at the point of display. I will also change the comment to describe the lookup.

Only the last spec is used for the explanation, and that stays the same. A test with a single spec is enough, because that spec is also the last one. How GetText behaves with an unknown or empty id is defined elsewhere. I have not looked at it, so I am not going to rely on it here.

For the test, I am adding StudyAbroadDetailJob next to the other scene jobs. It sets up a text table entry with FirstTexts, logs in, and builds a StudyAbroadDetailPanel on a GameObject. It fills in the widgets, the YP label, and six Parameter icons, which are shared between the fielder and pitcher sides. It then posts MainPanelOpen with a StudyAbroadInfo, and after that DetailPanelOpen with one spec. The test waits until LeagueName reads "Pacific", so it knows the panel has filled itself in, then asserts that Explanation shows "A league of sluggers" and not the id. I am also updating the file's header comment to list this test.